The companion star-up test seeds a companion without any attributes, unlike real server data. The star-up result window probably now relies on the companion's existing attributes, so the test should deliver a companion that carries them. It still has to check the star label and closing back to the companions screen.

Right now CompanionStarUpShowsResultAndClosesBackToCompanions delivers a pt_entourage_list_d010 with a single pt_entourage_info_d011 that has only eType, eLev, eState and eStar = 2. It then delivers the updated info with eStar = 3 and asserts that StarUpUI's starLab reads "2星 → 3星 ↑". The listed companion has an empty property_list. If the result window now reads the companion's stored attributes to show the before-and-after state, which I think is likely, that bare setup no longer reflects what the server sends.

I plan to fill property_list for the listed companion with six entries, property ids 13, 1, 7, 5, 23 and 8, each with propertyVal 10. I'll build them with a Select over the id array so the setup stays short. The star-label assertion and the rest of the test stay as they are. I still need to confirm that the ids I choose are ones the window actually knows, and that System.Linq is already imported for Select.